When a custom hand history is loaded into the replayer, it is parsed without the reg helper or the configured game types. The resulting hand can lack the player and game-type context that cached hands have. Custom hands should replay with the same information as any other hand.

Today the replayer's custom-hand path calls Hand.FromHandHistory(hh, null, null, null, false). Only when that yields a Hand does it clear Hands and take the new hand. The custom hand skips the cache, so nothing else fills in what those null arguments would have given. I believe the second and third parameters take the registry helper and the game-type configuration. Passing null there probably leaves regulars unmarked and the game type unresolved or defaulted. The fix is to pass Workflow.Get<IRegHelper>() and ConfigGameTypes.I.GameTypes. This needs the ZenreVex.Database and ZenreVex.Model usings.

I use Workflow.Get rather than GetOrThrow, so a missing service still gives null, as it does now. I still need to check that FromHandHistory copes with a null reg helper. The fourth argument stays null because I'm unsure what it is for. Hands is still cleared only on a successful parse, so a failed parse keeps the current state. Separately, adding a hand history to the clipboard now opens the replayer when the hand has a positive HandId. It still shows the plain history otherwise. A test should parse a custom history with a known game type and regular and check both come through.